The payment step classes have drifted from the shared field-building helpers. They mix `this.`-prefixed and plain `AddField`/`AddFieldRequired` calls, reach `InnerParam` through a fully qualified path, and rely on lambda parameter types being inferred. One call also passes the visibility flag to `FieldMoney.Create` under an outdated argument name. The steps should build against the current helper signatures and read consistently.

In this step, the receiver account field pre-selects its value from `Jaltario.Common.ParamsConfig.InnerParam.AccountNumber`. Sibling steps such as the IMA step just write `InnerParam`, so I'll use the short form here too. I still need to check that the short name resolves to the same member in this class and not to some other `InnerParam`. The buy amount field sets its currency to RUB inside an untyped lambda. I'll give that lambda an explicit `FieldMoney` parameter, the same way the IMA step now types its lambdas as `FieldResource` or `FieldMoney`. That is probably needed for the generic `AddFieldRequired` overloads to resolve, and it also says plainly which field type the callback gets. The optional commission is built with `FieldMoney.Create(..., isVisible: true)`. That named argument has to match the parameter's current name, `visibility`. Otherwise the call won't compile, and passing the flag by position would be easy to misread.

The work is about names and typing, not behaviour. The amount still shows in roubles, and the commission row still appears only when a commission is present. The auto-payment and auto-subscription steps get the same treatment, dropping the `this.` prefix on helper calls. Any other callers of `FieldMoney.Create` that use the old argument name need a look too. A test should pin down that the RUB currency on the buy amount stays the same, along with the visible commission row and the pre-selected receiver account.